On the work order substatus entity, two relationship properties are typed against work order and team classes in DG.XrmContext. Those are not the classes the rest of the generated context uses for these entities, so callers of the many-to-many work order relationship and the owning-team relationship get types that do not match other entities. Both properties should expose the same work order and team types used elsewhere.

Today msdyn_workordersubstatus declares msdyn_msdyn_workordersubstatus_msdyn_workorder_Status as an IEnumerable of DG.XrmContext.msdyn_workorder, and team_msdyn_workordersubstatus as DG.XrmContext.Team. Sibling entities that change with this one, such as workorderservice and operationtype, point their work order lookups at DG.XrmContext_QY_DEV.msdyn_workorder and their team lookups at DG.Tsis.XrmContext.Team. So the substatus class is probably the odd one out, and consumers that move between these entities hit type mismatches. I will retarget both properties to those same fully qualified types. I am keeping full qualification, as the surrounding code already does, rather than relying on a using directive, because several namespaces may define classes with the same names and a short name could resolve to the wrong one. I will also add the DG.Some.Namespace using that the sibling files add, though what that namespace provides is unclear to me.

The relationship attributes stay as they are, including AttributeLogicalName "owningteam" on the team property. The getter and setter bodies probably pass a generic type argument to a related-entity helper, and that still needs a look so it matches the new property type. A test should pin down that the substatus relationship properties have the same declared types as the matching properties on workorderservice, and that the project compiles.